Some callers expect the shared utility class in `sellaRel.nTools` to provide Rijndael encrypt and decrypt helpers. These use 256-bit keys and 256-bit blocks, work on byte arrays, and accept keys and IVs either as bytes or as ASCII strings. Today those helpers exist only in a page code-behind copy that is kept out of the build, so the built class does not have them.

The helpers should live in the built class with exactly the same behaviour, so that data produced by the existing scheme still reads back unchanged. This is part of folding unique members of excluded duplicate files into the copies that actually compile.

The utility class in `sellaRel.nTools` has a set of static helpers, and the section just above my insertion point ends by returning `sReturn`. It has nothing for Rijndael with a 256-bit block. The only copy of those routines sits in a code-behind file for a record header control that stays out of the build. Any code relying on them can't resolve them against the compiled class. The same cleanup is happening elsewhere in this effort: `cCBO`, `ApplicationForm`, `AddressTypeLink` and `ProspectCheckList` each receive the members that only their excluded copies had.

I'll move the methods over as they stand rather than rewrite them. The block size is 256 bits, and the standard `Aes` type only supports 128-bit blocks. Switching to it would make everything already encrypted this way unreadable, so `RijndaelManaged` stays, with the following settings:
- CBC mode
- Zero padding
- `KeySize` and `BlockSize` both 256

Encryption writes through a `CryptoStream`, calls `FlushFinalBlock`, and returns the memory stream's bytes. Decryption reads into a buffer one byte longer than the input, then strips trailing zero bytes with a private `TrimNullBytes` helper. There are overloads taking string key and IV, which turn them into bytes with `Encoding.ASCII`. I'll keep those too, since callers probably pass configuration strings.

Edge cases I want to keep in mind:
- An empty input array is returned as-is by both directions, without touching the cipher.
- Because padding is zeros and decryption trims trailing nulls, plaintext that genuinely ends in zero bytes will come back shorter. That is how the current routines behave, and I'm not changing it here.
- `TrimNullBytes` walks backward while bytes are zero, with no lower bound. What happens when the decrypted buffer is entirely zero needs a look before anyone relies on that path.
- Keys and IVs given as strings must come out at the lengths Rijndael accepts for this configuration, or `CreateEncryptor` / `CreateDecryptor` will throw.

I'm also bringing the excluded file's using directives across. These are Newtonsoft.Json, Scrypt, the System.Web UI namespaces, System.Data and XPath. That keeps anything else from that copy compiling here later. It does mean the project must already reference the Scrypt, Newtonsoft and System.Web assemblies. I still need to check that in the project file; if any of them is missing, I'll have to add the reference or drop the unused directive.

Other places to check:
- Whatever currently calls these helpers should now bind to the `sellaRel.nTools` class.
- Nothing else in the build should define the same signatures, or calls become ambiguous.
- The header control's copy stays excluded, as the comment I'm leaving above the methods says.

A test should pin down round-tripping. Encrypt a non-empty byte array with fixed 32-character key and IV strings, decrypt it, and expect the original bytes back when they don't end in zero. It should also assert:
- The ciphertext length is a multiple of the 32-byte block.
- Empty input comes back empty from both directions.
- The byte-array and string overloads produce identical output for equivalent inputs.

A fixed vector captured from the existing routines would guard against any change in mode, padding or block size.